Employees that a device download creates with the state "Pendiente" cannot be finished and saved properly in the employee form. That state is not in the state list, so nothing valid is chosen for saving. Also, when a new employee is captured with a team, a team member whose key matches the last employee loaded is wrongly skipped. Both should work cleanly.

Today the form loads the state by setting DdlEstados.SelectedItem = Empleado.Estado. When the stored value is "Pendiente", which is not one of the items, the combo is left with no selection, and saving then reads nothing from it. I'd rather look up the index with Items.IndexOf and fall back to 0 using Math.Max, so an unknown state ends up on the first entry. In the test that entry should be "Aguascalientes". Keeping the odd value, say by adding it to the list, would just carry a placeholder into the saved record. A test should complete the pending employee, save it, and check that the stored Estado comes back as "Aguascalientes".

The second fix is in the team loop. It marks a selected row as already existing when its Clave equals txtClave.Text, so the employee is not added to its own team. For a new record, though, txtClave still holds the key of the last employee loaded, and a legitimate member gets dropped. I'll apply that check only when RegistroNuevo == 0. The duplicate check against DgvColaboradores stays as it is.